Forms built on ufrmRepOne do their own setup in their Load handler, but by the time that handler runs, the base form has already initialised its data, wired the adapter to the connection, filled the master table and bound it to the grid. A subclass such as the budget entry form therefore cannot prepare its columns, query or filters before the first fill. The subclass setup should run before the first load of data. Separately, merged cells in the grid hide the selection because they always paint the normal background; they should show as selected.

In OnLoad the base form calls ModInit with the Tag and sets the caption from MODNAM. It then calls oInitData, points the adapter's select, insert, update and delete commands at pubConn, makes sure the MASTTAB table exists, runs FindData(False) and binds dgvView. Only after all that does it call MyBase.OnLoad(e), which raises Load. Any subclass Load handler therefore sees a grid that is already filled. Anything it changes about oInitData's inputs, the select command or the column layout either misses the first fill or forces a second one.

I will move MyBase.OnLoad(e) up so it runs right after the module keys and caption are set. The subclass still has myhashTab available, and its Load runs before oInitData, the command wiring, the fill and the binding. I don't want to add a separate hook method, because the subclasses already use Load, and this keeps the order they expect. The risk is the other direction: some existing subclass Load handler may read edtForm.Mainds or dgvView rows and count on them being filled. Every subclass Load handler needs a look for that. The doc comment should state the new order.

In the merged-cell painting branch the background is filled with e.CellStyle.BackColor whatever the cell's state, so selected merged cells look unselected. I'll test e.State for DataGridViewElementStates.Selected and use SelectionBackColor in that case. The separator line drawing stays as it is. Tests should open a subclass module, such as the budget entry form, and check that its column headers, ordering and totals are right straight after load. That proves its setup was in place before the first fill.